Major empires never formally meet a minor empire. When a major empire's vision reaches one of the minor's systems, nothing happens: the two empires stay unknown to each other, and no "minor empire met" notification fires. Seeing a minor should establish mutual acquaintance once.

MinorEmpire already subscribes to the event service, but EventService_EventRaised is empty, so every raised event is ignored. Sightings are presumably reported as EventEmpireSeen, with EmpireWhoSaw, EmpireWhoHasBeenSeen and a Witness. I'll handle that event directly here instead of adding a separate listener. I only act when the seen empire is this minor and the seer is a MajorEmpire. I also return early if DepartmentOfForeignAffairs.HasDiplomaticAbility already reports IsKnown for the major toward this minor. That way a repeated sighting neither re-adds the ability nor sends the notification again.

The meeting has to be symmetric. I add IsKnown on the major's DepartmentOfForeignAffairs toward the minor, and on the minor's own department toward the major. Then I notify an EventMinorEmpireMet carrying the witness through the sender cast to IEventService. The cast probably holds, but it still needs a look. Minor-to-minor sightings and sightings of other empires are ignored. A test should check that the first sighting sets IsKnown both ways and sends exactly one notification, and that a second sighting does neither.